Importing a full grade produces wrong data. Price tables inside a grade lose their background and title images, because those media lists are only prepared for price-table-only imports. Poster, news and main media rows can inherit the previous row's media. Every news image is renamed with the extension of the first news row. When a new identity equals another row's old sequential, references get rewritten twice and point at the wrong record. Failed inserts are only reported, so the import finishes half-done with 0 or -1 references. Grade imports need to be correct, or fail and roll back as a whole.

Today the import switch calls GeraListaDeArquivoMidiasTabela only in the TabelaDePreco case. The Grade case goes straight to ImportaGradeMITPlayer. A full grade carries price tables too, so when they are processed the background and title lists in ListaArquivoMidiasTabela are probably still empty. I'll build those lists in the Grade case before importing, and widen the comment so it no longer says only price-table imports need them.

In the per-row loops for posters, news and main media, MidiaCartaz, MidiaNoticia and MidiaPrincipal are assigned only when ARQ_SEQUENCIAL exists and holds a positive value. They are never cleared between rows. A row with no sequential therefore carries the previous row's media into whatever uses that variable later in the iteration. Setting each one to null at the top of the iteration keeps rows independent. The news loop has a related bug. caminhoNoticia comes from ObtemCaminhoNoticia(), which, going by the comment, reads the first row's NTC_IMAGEM. I'll read NTC_IMAGEM from the current row instead, falling back to an empty string when the column is missing. That way a mix of jpg and png images gets the right extensions. ObtemCaminhoNoticia may then have no callers left, which still needs a look.

The two insert paths currently swallow exceptions. The media insert reports through ErroProcessoImportacao and returns 0 as the sequential. The row insert returns -1. Later references are then rewritten to those values, and the result is silent corruption. I'll keep the error event so the UI still sees the message, then rethrow so the caller aborts. This only yields a clean rollback if the surrounding import runs inside a transaction that undoes on exception. I have to confirm that in the caller rather than assume it. Anything that relied on the 0 or -1 return to carry on also needs checking.

The subtler problem is in the reference rewrite. For each inserted row whose new identity differs from its old sequential, every content row whose key column still holds the old value as text is updated to the new value. Suppose row A had old id 5 and gets identity 7, and a later row B had old id 7 and gets identity 9. Content rows already moved from 5 to 7 then match B's old value and move again to 9. That is wrong. I'll keep a per-key-column set of DataRows that have already been rewritten and skip them. Keying by column name matters, because the same content row can hold several foreign keys that are each rewritten independently. The alternatives are remapping through a precomputed old-to-new map, or rewriting into a separate column. Either would restructure the method. A set of touched rows fits the current loop with minimal change.

The set is an instance field and is never cleared. That is fine if an importer instance handles a single import, but if instances are reused it would wrongly skip rows on a second run. I need to verify how instances are created, and reset the dictionary at the start of an import if they are reused.

Tests should cover these cases:
- A grade import with an embedded price table keeps its background and title images.
- A media row without ARQ_SEQUENCIAL following one with it ends up with no media.
- News rows with different image extensions each keep their own extension.
- An identity chain (old 5 becomes 7, then old 7 becomes 9) leaves the first row's references at 7.
- A forced insert failure raises and leaves no partial data.